The local variable names in the creature and location registration code are misleading. The plains insect is held in a variable called "Meadows" even though it loads Insect_Plains_FM. The Destany locations (Vegvisir, Runestone and the Mistlands boss) use leftover "BF"/"Bf" names, and pairs that differ only by letter case, such as BfBossLoc and BFBossLoc, sit side by side. I want each variable named after the thing it holds, so a reader can tell the prefab lookup from the freshly created location container. This should be a rename only, with no change in behaviour.

Right now the plains insect block loads "Insect_Plains_FM" into a variable named Insect_Meadows. That variable feeds the null check and the CustomCreature constructor. The Destany section has three blocks with the same shape. Each calls PrefabManager.Instance.GetPrefab on a location name, and if nothing comes back it builds a container with ZoneManager.Instance.CreateLocationContainer from FrogAssets. It then registers the container through AddCustomLocation and, when LoggingEnable.Value is true, logs the container's name.

The confusion comes from the names. In the Vegvisir block the lookup result is BfBossVegvisirDestany and the created container is BFBossVegvisirDestany. In the boss block they are BfBossLoc and BFBossLoc. C# treats these as different identifiers, so the code compiles. To a reader they look like the same variable, and it is easy to mix them up when editing. The Runestone block already names its lookup DestanyBossRunestone, but its container is still BFBossRunestone. The "BF" prefix probably belongs to another location set and does not describe these objects.

I'll use one scheme everywhere. The prefab lookup becomes DestanyBoss<Thing>, which matches the existing DestanyBossRunestone. The created container becomes Loc_Destany<Thing>, which echoes the "Loc_" prefix of the asset names it wraps. That gives DestanyBossVegvisir with Loc_DestanyVegvisir, DestanyBossRunestone with Loc_DestanyRunestone, and DestanyBossLoc with Loc_DestanyBoss. The insect becomes Insect_Plains to match its asset. I won't merge the lookup and container into one variable or pull the three blocks into a helper. Either would change structure, and I only want to change names. I also won't touch the string keys such as "Loc_VegvisirDestany_FM". Those are asset and prefab identifiers that the bundle and any other lookups depend on.

Each variable has to be renamed at every use inside its block. For Insect_Plains that is the if-check and the CustomCreature argument. For Loc_DestanyBoss that also covers the GetComponentInChildren<AudioSource>() line that assigns the Music mixer group. The log messages interpolate the container's .name, and that is the GameObject's name, not the C# identifier. So the text written to the log stays the same. The else branches are cut off in the view I have. If any of them refer to the old lookup or container names, they need updating too. Compiling will catch any use I miss, because the old identifiers will no longer exist.

One thing to check is that none of the new names clash with other locals or fields in the same method. Each block sits in its own braces, so the scopes should stay separate. The Arrow and Music AudioSource locals in the boss block stay as they are. I should also search the rest of the method for the plains insect block, in case other creature blocks already use a name like Insect_Plains in an overlapping scope. Blocks registering other creatures, such as the meadows insect if there is one, would make a duplicate name an error.

There is no behaviour to test beyond "nothing changed". The build must succeed. With logging on, the "Added: ... to the Location database" messages should show the same location names as before. The plains insect and the three Destany locations should still register with the same biomes and quantities. Loading a world and confirming the Mistlands boss location still plays its music through the fuling-camp mixer group would show that the renamed container still gets the audio assignment.